The reader protocol code for the Dralelin BLE readers has misspelled and misleading names. The reader service and its four characteristic UUID constants end in "UIID" instead of "UUID". The field for the site label characteristic is named as if it held a door serial, and the name itself is misspelled. Similar slips appear in the surrounding reader code. Please give these names correct, descriptive spellings so the code matches the protocol description and is easier to search and maintain. The UUID values and all reader behaviour must stay exactly the same.

The reader protocol class declares four public string constants for the door label, site label, CoAP write and CoAP notify characteristics. All four are spelled with "UIID", and so is the service constant the header comment refers to. When the service is discovered, the code nulls its four characteristic fields. It then fills each one by comparing every characteristic's Id with a Guid built from the matching constant, and reports success only when all four are non-null. `SignalToResetDisconnectionTimer` returns true when the site label field is set. That field is called `mDoorSN_SiteLabel_Characteritic`, which is both misspelled and wrong about its contents.

According to the class comment, the site label characteristic holds the module SN, object type, object id, door side, sequence number, site label and partition label. The reader SN and master module SN come from the door label characteristic. A name that mentions a door serial points a reader at the wrong characteristic. The misspelling also means a search for "Characteristic" misses it. "UIID" is simply a typo for UUID, and it makes grepping for UUID constants unreliable. None of this is a behaviour bug; the cost is confusion and slower reading.

I'm renaming outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings in circulation, and the compiler already forces every reference to be updated. That is the check I want for a pure rename. The GUID string literals stay byte-for-byte the same, so characteristic matching cannot change. The field becomes `mSiteLabelCharacteristic`, matching the constant and the "site label (read)" line in the header comment. I'm keeping the existing `mReadCharacteristic` name for the notify characteristic to limit this to clear errors.

Other code has to follow. The service constant is used where services are searched for the reader service and where the reader's service is dumped to the debug log. The site label field is read where the site entity content is fetched, so those call sites need the new names. While I'm there, the parsed site data's `ObjecID` is misspelled too and gets corrected. So do a few other spots: bare 2/4/0 unlocking trigger numbers and a literal 255 reader status can use the existing enums, and scan variables can be named after what they hold. Those edits change names only, not values. I'll still compare each enum member's integer value against the replaced literal before relying on that. Since the constants are public, anything else in the project that references the old names probably needs a look too. The build will flag it either way.

There are few edge cases. String-based lookups or serialized data that name these identifiers would not be caught by the compiler. I don't expect any for constants and private fields, but a quick search for "UIID" and "Characteritic" after the rename will confirm nothing is left. Log messages don't include the field or constant names, so log output stays the same.

A test should check that discovery against a fake service exposing the four known GUIDs still fills all four fields. It should also check that `SignalToResetDisconnectionTimer` returns true only when the site label characteristic is present. Another check should confirm that each renamed constant still parses to the same Guid as before. That guards against an accidental edit to a literal while renaming.